Single Chance has two gaps. In the Grand variant, once a round is won, the ticket-scan input gets focus, but there is no way to actually claim the scanned ticket. Scanning is a dead end, and the congratulation panel never shows the won amount. Separately, the regular Single Chance info panel opens on ticket history, even though that history belongs to the Account panel. The info panel should open straight on the report and offer only what applies to it. The Account panel should offer only history, not a report. Both need to work as a cashier expects.

Today Spintowin_ScanTicket_Grand only holds Input_Claim_Ticket. Nothing sends a claim, so the Grand test stops after checking that the input has focus. I'll add a claim action modeled on Matka_Manager.TICKET_CLAIM. It sends SINGLE_CHANCE_THREE_CLAIM_TICKET with the input text, but only when the text is longer than 3 characters, and shows the preloader. The test scene gets a BTN_TicketClaim button wired to it. The test should type "T12" and click, which must send nothing. Then it types "T123" and clicks. It must check that exactly one SINGLE_CHANCE_THREE_CLAIM went out, carrying ticketID "T123", and that TXT_WON_AMOUNT ends up showing the reply's amount. That pins both the length guard and the round trip.

For the info panel, Game_Info.OPEN_INFO_SCREEN always opens and then calls CLICK_GAME_HISTORY. For Spintowin_GameInfo that fires SINGLE_CHANCE_GAME_HISTORY. The receiver probably routes that event to SpinToWin_Account, while SINGLE_CHANCE_REPORT goes to the info panel, so opening on history shows nothing useful there. I'd rather make OPEN_INFO_SCREEN virtual and override it in Spintowin_GameInfo to open on CLICK_GAME_REPORT. Adding a flag to the base class would touch every game for one exception. Other Game_Info subclasses keep the base behavior.

The test scene builder also has to reflect which buttons each panel really offers. InfoPanel gains history and report switches, and GameBoard passes an infoHistory switch through. SpinToWin then builds its info panel without history and its Account panel without a report. The test should click BTN_INFO and see SINGLE_CHANCE_REPORT sent and a PFB_GAME_REPORT row with TxtPlay "100". It should also confirm the history-request count stays unchanged, and that BTN_Info_History, BTN_Info_Claim and BTN_Account_Report do not exist.